Several factory helpers in the workflow code assign a freshly built object to a local variable and then return that variable on the next line. This adds noise and trips static-analysis "return directly" warnings. The helpers should return what they build directly, with the same values and the same behaviour.

In this file, CreateSpatialReference builds a SpatialReference from the auth_srid and srtext of a SpatialReferenceInfo and stores it in a local before returning it. CreateWgs84 does the same with a fixed WGS84 reference: the GCS_WGS_1984 text, ID 4326, an xyResolution of 1E-09 and an xyTolerance of 8.98315E-09. Neither local is used for anything else, so I can return the object initializer directly. The initializer contents stay exactly as they are. Nothing observable changes, because the object is built the same way and the caller receives the same instance.

The same pattern shows up elsewhere in the workflow code, so I am cleaning it up across those files too. That includes the row buffer factories, the table creation methods, ShapeDescription creation, and single-use temporaries such as the regex replacement strings. In the async method, I await QueuedTask.Run directly instead of storing the task first. The order is the same, since the old code awaited the stored task straight away. No new tests are needed. The existing tests should still pass, especially any that check the WGS84 values and the spatial reference mapping.